The Application Insights sampling setup stores the result of the sampling call in a temporary variable named `chain1` and then calls `Build()` on it in a separate statement. The name says nothing, and the extra local only adds noise. I want this step to read cleanly and behave exactly as it does now.

Right now, when sampling is configured, the code calls `UseSampling` on `chain`. It passes the percentage cast to double and the excluded types. When `ExcludedTypes` is null it passes null. Otherwise it passes the types joined into one comma-separated string. The result goes into `chain1`, and the next statement calls `Build()` on it. Nothing else uses `chain1`. The local exists only to hold a value for one call, and its name adds nothing.

I can either rename the variable or drop it and chain `.Build()` straight onto the `UseSampling` call. With a single use, chaining is the clearer option, and it matches how one of the related methods now returns its result directly instead of through a temporary. The arguments, the null handling of `ExcludedTypes`, and the logging after it all stay the same. A test should confirm that sampling is still applied with the configured percentage and exclusions, including when `ExcludedTypes` is null.